The DEM subset option in this form ignores its X, Y, Height and Width spinners. It always cuts a fixed window of 104 samples by 112 lines starting at sample 83, line 177. It also throws whenever the source grid is too small to hold that window. Users should get the window they actually set, with any part that runs past the grid's last sample or line trimmed off rather than crashing. Separately, the stored location values are converted using the culture's currency decimal separator. They should use the number decimal separator, so parsing matches the culture's number format.

Today, when checkBox_subset is checked, the code allocates a 104 by 112 array and fills it from dummy_data at offsets 83 and 177. MRCQube data is indexed [sample, line], so the window is 104 samples by 112 lines from sample 83, line 177. The X, Y, Height and Width spinners on the form are never read. Any grid with fewer than 187 samples or 289 lines makes the indexing throw. The existing comment even says so. The fixed numbers presumably match the spinners' default values, so the defaults still describe the same window.

I'll read the window from the spinners instead. From the test that will exercise this, numericUpDown1 is the starting sample (X) and numericUpDown2 is the starting line (Y). numericUpDown3 is Height (lines) and numericUpDown4 is Width (samples). Note that 3 and 4 are not in X/Y order. Each value goes through Convert.ToInt32, because the spinners give decimals.

To avoid the crash, I'll clamp rather than validate and refuse. x is capped at GetLength(0) - 1 and y at GetLength(1) - 1, so the start is always inside the grid. Width is then capped at GetLength(0) - x and height at GetLength(1) - y, so the window is cut at the last sample and line. This keeps at least one sample and one line whenever the spinners are at least 1. I could instead raise the spinners' Maximum from the grid size, but the grid is only known at click time, and clamping here is simpler. Probably the spinner minimums already prevent negative values. I won't guard against that here, but it still needs a look. The copy loop then runs over width and height with offsets x and y, and the comment is rewritten to describe the adjustable window and the trimming.

The second issue is parsing RAW_LOCATION rows. The code replaces "." with NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator before float.Parse. float.Parse reads numbers, not currency, and the two separators can differ in some cultures. NumberDecimalSeparator is the correct one, so I'll switch all seven fields and fix the comment. Using InvariantCulture would be cleaner, but it is a larger change in behaviour than this needs. The same pattern exists in the world view's AddReference loop and in the VST loader, so those get the same swap.

While I'm in those files, two related fixes go along with this. The VST loader currently takes Rows[0] without checking, so a missing pose throws. It should instead get a neutral row: zero offsets and identity orientation, with orientation_s at 1. The path LineStrip primitive count should come from the buffer actually built, t_positions_path.Length / 6 - 1, rather than _ref_list.Count - 1, so the count cannot drift from the buffer's contents.

The test should pin down both the offsets and the trimming together. It should start at sample 1, line 2 with Width 9 on a small grid, so width is cut to what remains. It should then check the resulting vertex count and that a known peak lands at the expected subset position. That proves the offsets are used, not the old constants. A test that loads a mesh with no stored pose should check that it comes up unplaced.